When the player uses a charged teleporter, only the pad they stood on is marked used. The pad they land on stays live, so it is not shown as "USED TELEPORTER" and the pair does not end up spent as intended. Both ends of a jump should be marked used once the player arrives. We also have no end-to-end tests that drive the player through the level's devices: beacon, turret, health dispenser, teleporters and the saw. Without them, regressions like this one go unnoticed, so coverage for these player-facing behaviours is wanted too.

In heroPlayer's teleport branch, a random pad is picked from teleporterListColor. The pad the player stood on is found by the "nottheteleporter" tag and disabled before the move. Then the player is moved, the teleport sound plays, and disableTeleporter is called on `activated`. The comment says that pad is "disabled again afterwards", so `activated` is probably the same pad the player started on. That means the origin is disabled twice and randomTeleporter, the destination, never is. The fix is to call disableTeleporter on randomTeleporter in that final step, and to reword the comment so it says the destination is disabled afterwards.

I could instead disable every pad in teleporterListColor. That would change behaviour for levels with more than two pads of one colour, which I don't want. Disabling only the origin and the chosen destination keeps the meaning of a used jump exact. The origin is still disabled before the move, so a double trigger while the player is in transit can't bounce them back. I should still check that disableTeleporter on an already drained pad does no harm, since the origin path is unchanged.

For the tests, the teleporter case should build up charge by shooting a pad, then force every pad to chargeMaxValue. It walks the player onto the pad, checks that the press prompt is enabled, and presses Space. Then it asserts that the player lands at (-20, -15), that every Teleporter(Clone) label reads "USED TELEPORTER", and that MMtxt shows "TELEPORTED". Checking all pads is what catches the destination bug, probably because the level has just the two.

The device test covers the wider behaviour. Root devices must sit on the DeviceSpawners positions. A beacon pushed from 99 to 100 energy by a shot should, after a wait, clear a far drone and become disabled with "USED DETONATOR". An enemy bullet fired near the devices should vanish, and the turret should spend charge while hurting a bomber. A drone spawned at (-35, 20) should count as a kill almost at once, probably from the saw. The health dispenser should bring the player from 5 health into the 6–7 range while draining its meter. A separate short test walks the player into the saw and asserts gameIsOver. Timings use the existing Run helpers with waits and range checks, not exact values, so small frame differences don't make the tests flaky.